The test harness has the same "wait until something accepts connections on a loopback port" loop written out twice: once where the backend stub is started and once in the display setup, which waits on port 9761. Each copy carries its own socket probe and its own ten-second limit. I want a single shared way to wait for a local port, so both places behave alike and future helpers can reuse it.

Right now the Backend constructor starts the python3 backend stub and then calls Run.Until with a lambda. The lambda opens a TcpClient to 127.0.0.1 on the chosen port, closes it, and returns true, or catches SocketException and returns false, with a ten-second limit. The Display class repeats the same lambda word for word against port 9761 in its else branch. The two copies can drift: someone may change the timeout or the host in one and forget the other.

I'll add a static method on Run that takes a port and wraps exactly that probe in Run.Until with 10 seconds, returning the bool. Both call sites then call it. A method on Run fits better than a local helper in either class because Run already holds the shared process and waiting utilities. Behaviour should not change. The host stays 127.0.0.1, the timeout stays ten, and only SocketException counts as "not yet". Both callers currently ignore the result, and I'll leave that as is, though returning the bool lets later callers fail fast. A test should check that it returns true once a listener is up and false after the timeout when nothing listens.